In the controller bind menu, the row drawing code keeps the full item width in a local called `t_third`. The name suggests it already holds a third of the width, but the code divides it by three at each use. Rename it so readers don't misjudge the column spacing. Drawing output must not change.

In the bind row's draw method, `t_third` is set from `GetSize().X`, which is the whole width of the item. Each button label, and the "-" placeholder drawn when `t_binds` is empty, moves `x` right by `(int)(t_third / 3.0f)`. The name reads as though the division has already happened. Someone editing this could drop the `/ 3.0f` or divide a second time and break the spacing. I'm renaming the variable to `t_width` and keeping the arithmetic exactly as it is. I'm not storing the precomputed third instead, because that would change where the rounding happens, and a pure rename carries no behaviour risk.

This is part of a wider tidy-up of the bind controller files. Vague locals like `t_re` become `t_result` and `t_size`, and string blackboard keys become named constants. Both uses of `t_third` in this method need renaming, in the loop and in the empty case. A check only needs to confirm that label positions are unchanged for rows with zero, one and several binds.